Device setup code passes bare numbers as command IDs, such as 26135 for the image-colour query, and repeats a literal 15000 ms timeout at every call. This makes the intent hard to read and easy to get wrong. Callers should name commands and the shared timeout, without changing behaviour.

The image-colour query serialises a JsonChanModel, sets nCmdType to 26135u, and calls DeviceCmdManager.SetDevCommand with a 15000 ms timeout. Neither number says what it means. The same pattern repeats across the device setup classes: log queries at 26083, image params at 24029, video mask and Wi-Fi channel in the 36xxx range, and DoCGI calls all hard-coding 15000. I will replace each literal with its named ALVOVIA_COMMAND_ID member and SetDevCommandTimeOut.COMMAND_TIMEOUT_MS, cast to uint and int to fit the existing signatures. I am not wrapping SetDevCommand in a helper, because call sites differ in their trailing arguments.

The key risk is a wrong mapping. Each enum member must equal the literal it replaces, and COMMAND_TIMEOUT_MS must equal 15000, or a device could get a different command or timeout. A test should assert IVY_CTRL_MSG_GET_IMAGE_COLOR == 26135 and the timeout == 15000, and do the same for every other ID swapped. Any comments that still cite "15000" should probably be reviewed.